The UV scroller's accumulated texture offset grows without limit: at a speed of (1,0) it reaches 60 after one minute and keeps climbing. In long sessions the large float loses precision and scrolling gets jittery. The offset should stay bounded and scroll smoothly forever.

Right now Update adds spd * Time.deltaTime to texoff every frame and never reduces it. The offset is then combined with texoff_wave and applied to the SkinnedMeshRenderer. The texture repeats every whole unit, so the integer part of texoff adds nothing visible. It only uses up float mantissa bits, and small per-frame steps get rounded away once the value is large. The fix is to wrap both texoff.x and texoff.y with % 1 right after accumulating. I am doing it per component rather than subtracting with Mathf.Floor, because % is shorter. C#'s % keeps the sign of the dividend, so a negative spd gives values in (-1, 0]. That is visually the same under tiling, so I leave it alone. texoff_wave is bounded by its sine terms and needs no change.

The harness currently runs a first frame with deltaTime 1. With a whole-number speed, the wrapped and unwrapped offsets would then probably differ only by an integer, and the check could pass either way. I am changing that frame to 0.75 s so the result has a nonzero fractional part. A test should pin down that the applied offset after both frames stays below 1 in magnitude and matches the wrapped sum plus the wave sway.